The pen and application event delegates in the iwb.MouseControl namespace have no documentation. Someone wiring up handlers has to guess what each one means, for example whether an int return value is a result and when a pen "hover" fires. Each delegate should carry a short summary in Japanese, matching the rest of the codebase, so IntelliSense explains it. Behaviour must not change.

The namespace declares a flat block of delegate types with no XML comments. PenDownEventHandler, PenMoveEventHandler, PenUpEventHandler and HoverEventHandler all share the same (penSerial, page, x, y) signature, so the name is the only thing that tells them apart. AppNotSelectedEventHandler, AppSavedEventHandler and IsMouseEmulationEventHandler return int, and nothing says that value is a result going back to the caller. AppSelectedEventHandler takes an openFilePath and a coreHandle IntPtr, and the handle's meaning isn't obvious. The next thing in the file is already a documented type, and other files in the project use one-line /// <summary> comments in Japanese. I'll follow that style and not write multi-line remarks or param tags.

For each delegate I'll give one short line. For the pen events it says what the pen is doing against the paper: touching, moving, lifting off, or floating above it. For the request-style delegates it says what is being asked (close, hide, save, iconify, minimize, show). For the int-returning ones I'll note that they return a result. I'm not changing signatures or names, so callers and subscribers stay exactly as they are, and nothing needs a test beyond confirming the build still compiles with documentation generation.